Model objects that carry unknown JSON fields never compare equal unless they share the same extras instance, so two separately deserialized but identical payloads come out unequal and hash differently. Equality and hashing across the vSphere models should treat identical extra data as equal.

In this model, Equals compares Health and Name as ordinal strings. It then requires this.AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode folds in AdditionalProperties.GetHashCode(), the Expando object's reference hash. The comments even note that separately deserialized extra data never matches. That breaks dictionary lookups and assertions on round-tripped objects. The other models have the same flaw, some through an Equals call that also falls back to reference equality. Since the models keep the raw extension data in _jsonExtensionData, I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both are structural and agree with each other. Walking the Expando instead would mean writing my own recursive comparison.

In this file the extras clause becomes just the DeepEquals call. That call probably treats two null tokens as equal and one null as unequal. The hash stays gated on AdditionalProperties being non-null. I still need to check that this stays consistent with what _jsonExtensionData holds. The reference-equality comments go everywhere, and the remaining models need the same edit. A test should deserialize the same JSON with extra fields twice and check that the results are equal with equal hashes. It should also check that a differing extra value makes them unequal.